When cutting and pasting features in the map editor, every selected source feature is deleted afterwards, even ones that were never pasted because no target layer of their geometry kind exists. For example, text annotations can be selected in a cut but have no text layer to paste into. Those features are then lost. A cut should remove only the features that were actually pasted, and leave the rest in place.

The paste block asks each of pntLay, lineLay, regionLay and textLay in turn and pastes a kind only when its layer is not null. In the cut case it then calls deo.Delete(), which removes everything in the operation's selection. So a kind with no matching layer is skipped on paste but still deleted, and that is data loss. The fix is to delete only the kinds that were pasted. I walk the items from deo.Copy(). For each SelectSetItem I read the GeometryType when its Layer is a VectorLayer and treat anything else as Unknown. I keep an item only when its type is enmPoint, enmLine, enmRegion or enmTxtAnno and the matching layer exists.

The kept items go into a fresh SelectSet, and I run Delete on a new DataEditOper over that set with the same EditHistory, so undo should still work. Unknown or non-vector layers are never deleted. That is the cautious choice, because they were not pasted either. Appending the pasted features to the active selection stays as it is. A test should cut a mix of points and text with no text layer present, and check that the points are gone and the text is kept.